The agent's utility code mixes fully qualified references to the shared settings classes (for example `AgentLibrary.ApplicationData.AgentDetails`, `AgentLibrary.ApplicationData.Features`) with the short forms already used nearby, and sometimes writes `System.IO.File` where `File` would do. The long prefixes make the job-handling and account-listing code hard to read, and they make the same setting look like two different things. The references should use one consistent short form across the utilities. Runtime behaviour, configuration handling and the requests sent to the server must not change.

This file refers to the shared agent state in at least three ways. Most places spell out `AgentLibrary.ApplicationData.AgentDetails.OSType`, `AgentLibrary.ApplicationData.Features.isPasswordResetenabled`, `AgentLibrary.ApplicationData.ServerData.BaseUri` and `AgentLibrary.ApplicationData.InstallationData.InstallationPath`. The `USERNAME` job handler uses a half-qualified `ApplicationData.AgentDetails.UserName`, and the `updateUserAddTime` payload uses a half-qualified `ApplicationData.AgentDetails.UserAddScheduleInterval`. Meanwhile the Zero Trust path already uses bare `AgentDetails.OsQueryUpdateTime` and `AppData.AgentZTQueryJsonFilePath`, but writes the query file through `System.IO.File.WriteAllText`. All three forms point at the same members, so the variation is only noise. It is densest in the settings-update and feature-flag branches, where almost every line repeats the prefix.

The bare `AgentDetails` reference already compiles in the Zero Trust method, so the short name resolves in this file. I probably don't need a new using directive for it. I still need to confirm that `Features`, `ServerData` and `InstallationData` resolve the same way. The same goes for `File`, which only works if `System.IO` is imported here. If any of these is missing, I add the import rather than keep a mix of forms. I also have to watch for ambiguity. If another imported namespace declares a type called `Features`, `ServerData` or `File`, the short name stops compiling or, worse, binds to the wrong type. The compiler flags an ambiguous reference, but it would silently pick a type from the enclosing namespace over an imported one. So I check that no such type exists under `AgentLibrary.utils` before shortening.

I keep this to a mechanical rename and change no logic. The local-account query, the domain switch when `OSType` is "WindowsDomain" and an account filter is set, and `FilterAccounts` keep reading `AccountFilter` and `FetchDisabledAccount`; only the spelling of those reads changes. The feature-flag checks around `CHANGESERVICEACCOUNTPASSWORD`, `VERIFYPASSWORD`, `CHANGEPASSWORD` and the add-users job stay as they are. The settings update still writes `UserAddScheduleInterval`, `ListenerTimeout`, `FetchDisabledAccount`, `ScheduleInterval`, `AccountFilter` and the trusted-certificate values. The feature update still sets each `Features` flag before `RegistryUtils.saveFeatureDataInRegistry()` runs. `SELF_DESTRUCT` still falls back to an empty string when `InstallationPath` is null.

I considered adding a local alias for the settings namespace. The code already shows that the bare class names work, so an alias would just add a third style. I also leave `AgentLibrary.utils.MEAgent.MEAgentDataTransferUtil` fully qualified. It lives in a nested namespace, and shortening it is a separate question from the settings classes.

The same cleanup belongs in the sibling utilities. The authtoken request builder spells out every `ApplicationData` member in its query string, and the agent.conf loader repeats `AgentLibrary.utils.LogUtil` inside its own namespace. Other files have `System.IO.File`, `System.Net.Dns` or `System.Environment` where the short name is already in scope. The authtoken URL has to come out character-for-character identical, with the same placeholder order and the same `True`/`False` formatting of the two flags. It is easy to drop or reorder an argument while editing that line.

The main check is that the solution builds with no new warnings about ambiguous references. Beyond that, a test should run a `SETTINGS` job and assert that the values land on `AgentDetails`. It should apply a feature update and read the flags back from `Features`, and run the local-account listing with and without an `AccountFilter`. A further check builds the authtoken request URL and compares it with the URL the current code produces for the same inputs.